The motion history gives wrong results. The smoothed forward direction comes out shorter than unit length whenever older samples fall outside the time window. The average velocity divides the displacement by a time span that does not match it, so it can be off, infinite or NaN. Both should be correct, because movement code depends on them.

In the forward calculation, the loop adds a normalized step only for samples whose time is after maxTime. It then divides by size, which counts every sample. Whenever part of the history is outside the window, the average shrinks. I want to count the in-window steps and divide by that count, with Mathf.Max(steps, 1) so an empty window leaves forward at zero instead of dividing by zero. Normalizing the sum instead would also give unit length, but it would hide cases where the steps disagree.

In GetAverageVelocity, the summed steps telescope to the last position minus the position before the first in-window sample. The divisor, though, starts at fixedHistory.time, which is probably not that earlier sample's time. The old comment also warns that a single in-window sample gives a zero divisor. If I take timeStart from history[i - 1].time when the first hit happens, the span matches the displacement and is nonzero even with one in-window step, as long as the timestamps differ. A test that moves at a steady rate should check that forward is exactly Vector3.right and that the x of the average velocity matches the known speed, for example 60.